Many source files in the server carry `using` directives for namespaces they never use, such as the Search namespace, Newtonsoft.Json and several utility and lock namespaces. Some of these probably do not resolve at all. That adds noise and warnings, and may block compiling as the project moves to item-based folders and commands. I want the imports trimmed to what each file actually uses, with no change in behaviour.

This file imports com.renvonix.alibredml, Newtonsoft.Json.Linq, PInvokeUtils, WelviZa.Utils, ITHit.WebDAV.Server.Search and SupportClass. Nothing in it seems to depend on any of them. Other files have the same problem with Search, GenericsLibrary, Frost, the WelviZa.Lock alias for DocInfo and similar namespaces. I'll drop only the imports whose types no longer appear, and keep the ones still in use, like the SQLite, SharpZipLib and DeltaV namespaces. The compiler will tell me if I cut one too many. Wholesale cleanup with an IDE tool is an option, but it could also reorder things or touch namespaces that other partial files rely on, so I'd rather do it by hand.

isInsideRepository is currently static, yet it reads PDMSafe.RepositoryPath. If that is an instance member of this class, which seems probable, a static method can't reach it. So I'll make the method an instance method. Its logic stays the same: an empty repository path still maps to "." before GetFullPath. I still need to check that no static caller remains. A test should confirm that paths inside and outside the repository are still classified the same way, that the empty-path case still doesn't throw, and that the solution builds cleanly.